The order commitment list (Bestellobligo, job 11) has no automated check today. Nothing verifies how an order that is partly received and partly invoiced shows up in it. The open remainder should appear as two separate lines: one for what is ordered but not yet delivered, and one for what is delivered but not yet invoiced. Each line needs the right net and gross amounts and the goods-receipt number. Its due dates should follow the standard payment terms counted from the delivery date. Without a test, regressions in these amounts and dates would go unnoticed.

The Bestellobligo list is built per order by a static FillBeleg on global::WaWi.Bestellobligoliste.Bestellobligo. It takes a prepared BestellobligoBeleg, a data reader positioned on the order row and the list of payment terms, and returns the rows for that order. The existing tests in this class work against the m.Prüfung database and u.Datenbankverbindung. I can set up order, goods receipt and positions with InsertValues_ID and InsertValues and feed FillBeleg a reader built the same way the list probably builds it.

The case I care about is an order position with fpMenge 10, fpAbgerufeneMenge 6 and fpInRechnung 2, priced at 5.00 with fpRabatt 10. That leaves 4 ordered but not delivered and 4 delivered but not invoiced, both at 4.50, so 18.00 each. The header's fpGesamtwert of 45 matches 10 × 4.50. A goods receipt with BelegNummer 8101 links to the position through BestellungArtikelPositionenID, and the delivered line should carry that number as WEBelegNummer.

I build the reader by hand and do not go through the full list query. In it I select 19.0 as fpSteuersatz and NULL as ZahlungsBedID, so the gross is a plain 18 × 1.19 = 21.42. The NULL should also make FillBeleg fall back to the standard terms I pass in. Those terms are a single ArrayList entry of 0, 30, 10, 0, 2m. The meaning of the first and fourth entries is unclear to me, but the test expects 30 days net and 10 days at 2 % discount. With EwLT set to 1 March 2026 as the delivery date, I expect ZZo on 31 March and ZZm on 11 March. Skontosatz should be the factor 0.98, not 2.

I assert the row order ("bestellt" before "geliefert") and both net values together. I check gross, receipt number, both due dates and the discount factor only on the delivered row, because that row carries the receipt link. Checking the ordered row's dates as well would tie the test to whichever date it uses, and I have not settled that. Cases such as invoiced exceeding delivered, or several receipts per position, stay outside this test. They would need their own setup.

No production code has to change for this. The test depends on FillBeleg and the BestellobligoBeleg properties (EwLT, BelegTyp, Netto, Brutto, WEBelegNummer, ZZo, ZZm, Skontosatz) being reachable from the test project. I still need to confirm that, and that the fixture's kunde works as the GeschaeftspartnerID joined against kunden.